The main window wires its buttons and the "float" checkbox to inline anonymous subs. A table button gets a lambda that captures a copy of its table name, and each fixed button (Planner, Setup Wizard, Print, Preferences, the database commands and the import) gets its own one-line sub. The project is moving away from inline lambdas toward named event handlers that can be found, read and stepped through. The main window should follow that style. Every button and the checkbox must behave exactly as they do today, and the layout must not change.

Today the constructor loops over `gApp.TABLES_CUSTOM`. For each table it copies the loop variable into `pageTable` and passes `Sub() OpenTablePage(pageTable)` to `AddButton`, which takes an `Action` and hooks it with another wrapping lambda. The eight fixed buttons each pass their own lambda. `chkFloat.CheckedChanged` is a multi-line anonymous sub that saves the "FloatList" preference and calls `FloatForm`. None of these handlers has a name, so you can't set a breakpoint on "the Print button" or see in one place what the window's buttons do. The copy into `pageTable` exists only to avoid the closure-over-loop-variable trap.

Once the lambdas go, `AddButton` can no longer receive behaviour. It needs data that a single shared handler can interpret. Two pieces of data are already at hand. The control name is unique per fixed button, and the table name is the only thing a table button needs. I'll change the last parameter to `pageTable As String`, store it in the button's `Tag`, and have every button use one `MainButton_Click`. That handler selects on `btn.Name` for the eight fixed names and falls through to `OpenTablePage(btn.Tag.ToString)` for everything else. Fixed buttons pass an empty string, so `Tag` is never Nothing and `ToString` is always safe. The table name now lives on the button itself, so the loop-variable copy is no longer needed. The checkbox gets a plain `chkFloat_CheckedChanged` with the same two statements it has now.

I thought about storing the `Action` in `Tag`, or keeping a dictionary from button to delegate. Both still need a lambda per entry, which defeats the point. A `Select Case` on the name keeps every action visible in one method. It also matches how the chart toolbar's type buttons are being handled, where a single handler reads the clicked item's text.

Dispatching on the name has one edge I need to check. Table buttons are named `"btn" & tableName`. If a custom table were ever called "Planner", "Setup", "Print", "Preferences" and so on, its button would carry a fixed button's name, and the `Select Case` would run the fixed action instead of opening the table. The old lambdas didn't have this problem. I still need to look at where `TABLES_CUSTOM` is defined and confirm those names can't appear there. If they can, testing `Tag` for a non-empty value before the name switch would avoid the clash. Table names with underscores are unaffected, because the caption replaces underscores with spaces and the name keeps the raw table name.

Nothing outside this class should change. The positions, sizes, colours, captions, the `pos` rounding to a multiple of three, the placement of `chkFloat` and `ClientSize` all stay exactly as they are. The handlers call the same methods with the same arguments: `OpenOrCreateDatabase(True)` for New Database and `False` for Open Database, and `gPrefs.ShowPreferences(True)` for Preferences. I also need to confirm that nothing else in the project calls `AddButton` with an `Action`, since its signature changes.

A test should click each fixed button and check that it reaches the right routine. New Database and Open Database deserve attention because they differ only in the flag they pass. The test should also click each table button, including the last one in the loop, and check that `OpenTablePage` receives that button's own table name and not the final table's. It should toggle the float checkbox and check that "FloatList" is saved as "1" or "0" and that `FloatForm` gets the same state. A layout check comparing button locations and the client size against today's values would confirm nothing visible has moved.